The image search's options enum has a misspelled member, Barocde. It is visible to every caller, including the BravoTix user control that picks a search mode. The member should be spelled Barcode so the API reads correctly and callers don't have to repeat the typo.

Today clsImageSearch.SearchOptions declares Any, All, Barocde and ItemCode. The search method checks for Barocde to build a "Barcode = {n}" condition on the item's barcode. The behavior is fine; only the identifier is misspelled. It leaks into callers: the user control's switch maps case 2 to SearchOptions.Barocde. I am renaming the member rather than adding a correctly spelled alias. An alias would leave two names for one mode and keep the typo alive. Renaming keeps the member's position in the enum, so its underlying value stays the same. Only source references break.

Along with the enum, I update the comparison in the search method and the case 2 assignment in the user control. I should search the rest of the solution for other uses of Barocde, including any that convert the enum to or from its name as a string. A name-based round trip would change with the rename, unlike numeric storage. A test should check that selecting Barcode still produces only the barcode equality condition with item.Barcode as the parameter.